Every test-stage form carries its own private copy of the same styling helpers for bold labels, black buttons and read-only result boxes. When the stage-form look changes, each copy has to be edited by hand, and the copies can drift apart. There should be one shared definition of the stage-form look.

This form defines a private static boldFont, which builds a bold Microsoft Sans Serif font, and setLabel, which sets AutoSize, a 14.25-point bold font, the location, the name and the text. It probably uses setLabel in InitializeComponent. At least two other stage forms repeat boldFont and setLabel word for word, and they also repeat setButton and setResultBox. That is the duplication. I'll move all four helpers into one internal static class, StageFormLayout, and make them internal. Each form then brings them in with a using static directive. That way the existing calls like setLabel(...) compile unchanged, and I don't have to qualify every call site. A shared base form would also remove the duplication, but it would interfere with the designer and with the forms' existing inheritance. A static helper class is the smaller step.

This form never defined setButton or setResultBox. Bringing them into scope is harmless unless the form has its own member with the same name and signature, in which case the form's member would win. That still needs checking. The values stay identical to what the form uses now, so the rendered layout should not change. A test, or a quick visual check, should confirm that labels still come out at 14.25-point bold with AutoSize on and in the same positions.